The test suite repeats the same "which visible texts read X" lookup in several places. It appears in JobTests, twice in GuestTests, and in an inline count of "open" slots. Each copy scans every text object and filters by exact text and active-in-hierarchy. This duplication makes the tests noisy and lets the copies drift apart. Tests should ask the shared test world for the shown texts in one consistent way.

Right now JobTests.Shown calls Object.FindObjectsOfType<TMPro.TMP_Text>() with Any over a text-equals and activeInHierarchy predicate. GuestTests.Label uses the same predicate with FirstOrDefault. The spectator-box test counts "open" labels with a third copy of it. If one copy changes, for example to include inactive objects or match differently, the tests stop agreeing on what "shown" means. I'm adding a single helper on World that returns the active TMP_Text objects whose text equals the argument, as an IEnumerable. Returning the sequence rather than a bool or a single object lets every caller keep its own reduction: Any, FirstOrDefault or Count. The local helpers become one-liners and I leave their signatures alone, so call sites stay as they are.

The behaviour has to stay identical. It is still an exact string match, only objects active in the hierarchy count, and there is still no ordering guarantee beyond what FindObjectsOfType gives. In the spectator test, Label("join") still returns the first match. The count of 2 for "open" should still hold after HostWrites sets the slots to "2". The existing tests already pin this down. They should pass unchanged, which is the check that the refactor kept the meaning.